The address caches in the master-data helpers for banks, tax offices and users are keyed by the hash code of a string such as "12-1", built from the owner id and the address type. Two different owner/type pairs can hash to the same value. When that happens, loading the cache fails on a duplicate key, or one address could be returned for another. Addresses should be cached and looked up under a key that uniquely identifies the owner and address type, so that such collisions cannot happen.

Right now FillCache builds `_BankAdressen` with ToDictionary keyed on `(p.fiBank + "-" + p.diAdrTyp).GetHashCode()`. GetBankAdresse rebuilds that same int to look up an entry and falls back to `GetAllBankAdresse` through `GetCacheValue` when it finds nothing. The existing comment already says a collision maps two addresses to one key and makes ToDictionary throw. So the cause is known. A 32-bit hash of a string is not unique, and the cache has no reason to collapse the key to an int.

The simplest fix is to key on the string itself. I change the field to `Dictionary<string, BankAdressePoco>`, drop `.GetHashCode()` in both FillCache and GetBankAdresse, and keep the "bankId-adrTyp" format the same in both places so lookups still match. I considered a composite key such as a tuple, which would also be unique. But the string format is already documented in the comments, and the same string form works for the tax-office and user helpers too. `GetCacheValue` is probably generic over the key type, since the person helper calls it with explicit type arguments. Those sibling helpers, `_FinanzamtAdressen` and `_BenutzerAdressen`, have the identical hashed-key pattern and need the same change, including the explicit `<int, …>` argument becoming `<string, …>`.

One edge case remains. Two real rows for the same owner and type still make ToDictionary throw, and that is a data problem rather than a collision. The string key stays unambiguous because both parts are integers separated by a dash. A test should load addresses whose old hash codes collide and check that FillCache succeeds and that each lookup returns its own address. A second test should check that a key missing from the cache still goes to the per-owner query.